When the scanner meets a block whose ID is already registered, it is supposed to attach it as a child of the first item with that ID, but skip it if the same block (same file offset and size) is already known. Today that skip never happens. Rescanning the same markers, or meeting the stored block itself again, piles up duplicate children that the rebuild then processes more than once. Separately, blocks found through the SI marker list are labelled as SL blocks, so later stages cannot tell the two kinds apart. Both should be fixed wherever this attach logic appears.

In each branch where `m_genericItemsDictList.TryGetValue(Id, out Item)` succeeds, the duplicate check starts with `Found` set to false. It then walks `newItem.ChildNodes`. But `newItem` was created a few lines earlier with `new GenericItem()` and has only had its offset, ID, type and size set. Its `ChildNodes` is probably still null, so the loop never runs and `Found` stays false. The check compares the new block against itself instead of against what is already stored. Every repeat is appended as a child, even one identical to the dictionary entry or to a child that is already there. The code comments say repeated copies are kept for the rebuild, but they clearly intend exact repeats to be skipped. The text in another file even says the check exists so that a second pass over the same markers adds no duplicates.

The fix is to point the check at the existing `Item`. `Found` should start out true when `Item` itself has the same `FileOffset` and `size` as `newItem`, and the loop should walk `Item.ChildNodes`. I could key a side set on offset and size, or drop every repeated ID outright. The first adds state that must be kept in step with the dictionary. The second throws away the alternate copies the rebuild relies on. Comparing against the entry and its children keeps the existing structure and only corrects the target.

The same copy-pasted block sits in four places here, in the SI, SL and two xBlockLen paths. Parallel copies with the same mistake exist in several other files, under other names (`isDuplicate`, `nodeExists`, `bFlag`, `lAlreadyExists`), and all need the same correction. In the SI marker path, `itemType` is set to `BlockType.SLBlockType`, which looks like a copy slip. That needs a separate SI value in the `BlockType` enum, and the SI path in another file carries the same mislabel. Any code that switches on `itemType` probably needs a look, to see whether it should treat the new SI value like SL or differently.

Edge cases to keep in mind are these. A block with the same ID and offset but a different size is still a distinct copy and must be added. The same holds for the same ID at a different offset. A match against the top-level entry alone must count as a duplicate even when it has no children. A test should run the same marker set through a scan twice and assert that the child count does not grow. It should check that a block identical to the entry is not attached, that blocks differing only in offset or only in size are attached, and that items found from the SI marker list carry the SI type.